The DIP switch text export call in the operation monitor code passes its null monitor-model argument through an explicit cast. The same redundant casts clutter other calls across the library. This noise should be removed without changing behaviour, so the calls read plainly.

In the operation monitor, the DIP switch export builds a MonitorDipSwitch and calls OutputText with the unit address, unit attribute, board kind string, DipSwitchInfo, a null for the monitor model, the output directory and MonitorDateTime. That null is written as (MonitorDOASDipSwitchModel)null. I want plain null here. The cast only does anything if another OutputText overload with the same arity would take null in that position. If so, dropping the cast could make the call ambiguous or pick a different overload. So I have to confirm that the overload set on MonitorDipSwitch resolves to the same method before I drop it.

The same cleanup touches other files. These include the shorter OutputText call that writes to a temp file, string casts around return values used in string.Format, Conversion.Val and comparisons, and numeric casts on Capacity and corRes. Each of those needs the same check that the type it is converted to stays the same. The int-then-double truncation of corRes in particular needs a look, though it is probably already a whole number after Math.Ceiling. No behaviour change is meant. A build without ambiguity errors, plus an export producing the same file, should pin it down.